The march list and the kingdom's troop/march count button fall out of step with the actual time queues. When a march bar is added, given new times or removed from a city's queue, only the main menu progress bar reacts. The march list panel never learns about new, retimed or finished marches, and the troop list button keeps showing a stale count. Players then see marches that have already ended, miss ones that just started, or see wrong remaining times. The march list and the march count should follow every change to march bars as it happens.

Right now AddCityTimeQueue does one of two things with a bar. If the queue already has that BarID, it copies the new times onto the old bar, refreshes old.BarObj if there is one, and returns early. Otherwise it stores the bar in queue.UIBars. For a March bar that carries MarchBarInfo, it also records it in marchingInfoDictionary, and it raises EID_AddTimeBar only when the bar belongs to CCastleGuid. RemoveTimeQueue takes the bar out of UIBars and raises EID_UIAddBarClose when a BarObj exists. The method that sets left_time does the same kind of thing. None of these three tell the march list or the troop button that anything changed, so those views only catch up when something else rebuilds them.

The simplest place to keep them in sync is where the queue changes, since every march change already passes through here. In the new-bar path I'll dispatch EID_MarchListAdd with the BarInfo, then EID_UpdateTroopListBtn. Both go inside the existing March/MarchBarInfo check, so they are not tied to the current-city test. Marches are kingdom-wide, unlike the progress bars. In the early-return path for an existing bar, I'll dispatch EID_MarchListAdd with `old` before returning, guarded by old.MarchBarInfo. The count doesn't change there, so the troop button event is not needed. The left_time update gets the same EID_MarchListAdd, which the list can treat as an upsert. On removal I'll dispatch EID_MarchListDelete with marchID, plus the troop button update. This happens after UIBars.Remove and does not depend on BarObj, because a march in another city never has one.

Edge cases. The update path checks MarchBarInfo but not Type, while the add path checks both, so a non-March bar with MarchBarInfo would still reach the list. That is probably harmless but worth a look. Removal sends the marchID rather than the bar, so the list has to key entries by marchID. I haven't confirmed that the listeners for these three event types exist and take these payload types, so I'll check that next. I'll also update both doc comments.

Tests should cover the following. Adding a march bar from a non-current city still raises MarchListAdd and UpdateTroopListBtn. Re-adding the same BarID raises MarchListAdd but not UpdateTroopListBtn. Updating left_time raises MarchListAdd. Removing a march raises MarchListDelete with the right marchID. Non-march bars raise none of these.